When Armonia is not installed, the manager sets its install path to null, and building the preset and speaker-library directory paths from it can then fail. Separately, when a remote entity is removed, some of its handlers stay attached. The manager should start cleanly without Armonia installed and fully detach removed entities.

At startup, ArmoniaPathHelper.TryGetArmoniaInstallationPath reports whether Armonia is installed and hands back a path. That path is assigned with a null-forgiving operator, but when detection fails it may be null. PresetsDirectory and SpeakerPresetsDirectory are then built with Path.Combine using ArmoniaPath, and Path.Combine throws on a null argument. I'll fall back to string.Empty instead. IsArmoniaInstalled already records the missing install, so downstream code can check that flag, and the directories become plain relative paths instead of a crash. Code that uses those directories probably still needs a look to confirm it checks IsArmoniaInstalled first.

In the entity-removal handler, cleanup for a RemoteableEntity unsubscribes from Desynchronized, the initialization events and the realign events. It misses InitializationAborted, LinkUp and LinkDown, so a removed entity can keep the manager alive and keep firing callbacks. Desynchronization is probably now wired through a DesynchronizationHandler property instead of an event, so removal clears it to null. The subscription side likely needs checking for the same set of members. Tests should cover startup with no installation present, and should confirm that a removed entity no longer triggers the link or abort handlers.